Loading a user's learning paths fails when the filter branch for completed, expired trainings is reached. EF Core cannot translate the category metadata lookup inside the query into SQL. The filter should run in the database and still match only trainings whose category does not support attestation.

Inside the expression tree, the branch that looks for a completed, expired training calls `_metadataFactory.GetMetadata(ls.Training.Category).SupportsAttestation` within `lp.LearningSequences.Any(...)`. EF Core has no way to turn an arbitrary service call on a column value into SQL. It will probably throw a translation error or push evaluation to the client, which breaks the correlated subqueries against `AssignedTrainings`. The set of categories is a finite enum, so I can work out the answer up front. I enumerate `TrainingCategoryEnum`, keep the values whose metadata does not support attestation, and use a `Contains` check on the resulting list, which EF translates to an IN clause. This follows the same idea as copying `userInfo.Id` into a local.

I prefer this to loading rows and filtering in memory, because the rest of the query stays server-side. One edge case is an empty list, which EF should render as a false predicate, so the branch simply matches nothing. A test should cover a learning path with an expired training in a non-attestation category and one in an attestation category, and check that only the first qualifies without a translation exception. Other places in the query that call the metadata factory still need a look.